In the routines that parse the MICAPS graphic block header, the local variable names do not describe the values they hold. One value that must equal -1 is called an item length. A loop bound is called a pack id. The payload size in the Hi and Sti buffer readers is called a file length. Each of these is really a block or layer divider, a block id, a layer count or a layer byte length. This makes the format hard to follow and easy to misread. The names should match the block/layer structure. Parsing and rendering must behave exactly as they do now.

The drawing routine starts at nOffsetf, doubled, and reads a series of big-endian fields. First is a short that must be -1, or the method returns the bitmap untouched; it is named nItemLen. Next is a short that must be 1, named nSymId. The code then skips four bytes and reads a short named nLinkNum. After that comes a short named nLinkLen, which must also be -1. Last is a four-byte value named nPackId, and the while loop uses it as the limit for wLength, consuming type-tagged records until that many bytes are read. GetHiBuff and GetStiBuff do something similar: after a divider they read a four-byte length into fileLen, check it against the bytes remaining, size commbuff from it and copy that many bytes.

The names work against the reader. A field that must be -1 is a separator, not a length. The field checked for 1 identifies the block; it has nothing to do with a symbol. The value bounding the record loop is the byte length of the layer's content, not an identifier. And fileLen is not the file's length but the length of the layer payload after the divider. Anyone checking this code against the block/layer layout has to translate every name, and that is how offset mistakes creep in.

So I will rename the fields for their roles. The first -1 becomes the block divider and the 1 becomes the block id. The count and the second -1 become the layer number and layer divider. The four-byte loop bound becomes the layer length. In both buffer readers, fileLen becomes the layer length as well, so the same concept has the same name in all three places. I am keeping each declared type as it is: short for the two-byte fields, int for the loop bound in the drawing routine, uint in the two buffer readers. The comparisons against -1 and 1, the four-byte skip, the arithmetic and every early return stay exactly the same.

I am deliberately not doing other clean-up the code invites. The repeated big-endian reads could go into a helper, and GetHiBuff and GetStiBuff are nearly identical and could be merged. Both would touch behaviour-bearing code, though, and I want this to be purely a naming change that is easy to review. That can come later.

There is one edge to watch. The layer count field is probably never used after it is read. I am still keeping the read, because it advances nOffset and moves the parse to the divider. The "layer length" name appears in more than one method, but each use is a local variable in its own method, so there is no shadowing or collision. All the renamed identifiers are locals, so the compiler will flag any use I miss. It is still worth a quick search to confirm none of the old names appear in comments or debugging output that should be updated to match.

A test should show that nothing observable changes. Running the drawing routine on a few representative files should give identical bitmaps before and after. A header whose first or second divider is not -1, or whose block id is not 1, should still return the bitmap untouched. For GetHiBuff and GetStiBuff, a declared length larger than the remaining buffer should still return false. A valid length should still produce a commbuff of exactly that size with the same bytes.